The null checks in QuickNavigationItem are cluttered. Every comparison casts both sides to UnityEngine.Object, as in `(UnityEngine.Object)_gameObject != (UnityEngine.Object)null`, even when the value is already a GameObject, Text, Collider or similar. The conditions in InitGameobject, the hover and press handlers, GetCollider and Update are hard to read and hard to review. I want these checks written as plain `x == null` / `x != null`. Behaviour must stay exactly the same, including Unity's handling of destroyed objects, so that the class is easier to maintain without any risk to the room connector UI.

Today every null test in this class except the `roomProps` checks wraps both operands in a `(UnityEngine.Object)` cast. That covers the checks on `_gameObject`, the template from `GetTemplate("RoomConnector")`, the child objects found through `GetChildFromGameObject`, `_text`, `_inputItem`, the collider, the canvas and mesh renderer components, `rawImage` and `_previewMaterial`. The casts make long conditions such as the `roomPreview` and `MeshRenderer` check in InitGameobject, or the `rawImage`/`_text` check in OnEnterRoomConnector, much harder to scan than they need to be.

The cast is harmless only because it forces C# to pick UnityEngine.Object's overloaded equality operator. That operator treats a destroyed native object as equal to null. If I drop the cast, overload resolution works from the static type of the left operand. For GameObject, Text, Collider, Canvas, MeshRenderer and RawImage, all of which derive from UnityEngine.Object, it still binds to the same overloaded operator. The comparison against a null literal therefore means exactly what it meant before, and the cast adds nothing.

The plan is a mechanical rewrite to `x == null` and `x != null`. It changes no control flow, no order of evaluation and no return value, and that includes the final `return _gameObject != null` in InitGameobject. I am choosing not to switch to Unity's implicit bool conversion, `if (_gameObject)`. That form is shorter, but it reads less clearly to people who don't know it, and it would change the textual shape of every condition more than is needed. I am also not tidying anything else I notice along the way, such as the repeated `GetCollider()` calls inside the BoxCollider size assignment or the repeated `GetComponent<Canvas>()` lookups. Those are separate concerns, and mixing them in would make this pure readability change harder to verify.

The edge case that matters is any operand whose static type is not a UnityEngine.Object subclass. There, removing the cast would quietly fall back to reference equality and stop catching destroyed objects. `_inputItem` comes from `GetComponent<InputItem>()`, so I still need to look at how InputItem is declared. If it is a MonoBehaviour, the rewrite is safe. If it is an interface, the cast was doing real work and must stay for that check. Likewise, `_previewMaterial` is assigned from `GetMaterialFromGameObject`, so I should confirm its field type is Material or another Object subclass rather than something looser. `GetCollider()` returns Collider, so that check is fine.

No other file needs to change, because the class's public surface stays the same: `GetCollider`, `Update` and their signatures. The comments about adding listeners only once, widening the collider along x and raising the sorting layer only when `_roomId` is set all remain accurate, since the logic they describe is untouched.

Any test should pin down that behaviour is identical to before. InitGameobject should return false when the template lookup yields nothing. It should return true whenever the object exists, and set the sorting layers to "InFrontOfUI" only when a room is bound. The hover, leave and press handlers should behave the same when `_text` is missing. The most important case is a destroyed-but-not-null-referenced object: after `_gameObject` or `_text` has been destroyed, the checks must still treat it as null. That confirms Unity's overloaded operator is still the one in use.